The resource server client's user-filtering call builds its request body from FilteringModel, a type that comes from the Olympus component library's edit-form models. The client should not depend on a UI component library or on ServiceInteractionLibrary abstractions. The request should use the shared search-contract type, so the client builds on its own common contracts.

In UsersResourceArea, the filtering method serializes a FilteringModel built from filterParameters (Take, Skip and the rest) into a StringContent body. FilteringModel is the only reason the file imports Olympus.ComponentLibrary.Common.EditFormModels, and the ServiceInteractionLibrary abstractions import probably has no use left here either. I'll swap FilteringModel for SearchParameters, which carries the same Take and Skip properties. Then I can drop both usings without touching the surrounding Execute flow or the endpoint. Other areas, such as the penalty definitions one, are also moving off contract-library types toward common models, so this matches that direction.

The JSON that goes over the wire has to stay the same. I still need to check that SearchParameters has every property the initializer sets, with the same names and casing, so the server binds the request as before. The right test serializes a request with Take and Skip set and asserts that the body carries the same fields and values as it did before.